The preset manager for a device does not reliably show exactly that device's presets, with their numbers and column headings. The title strip can also cover the top of the Store button. The window should list only the device's own presets, and Store should stay reachable.

Today `ShowPresets` loops only while `nr <= names.Length` and only sets each preset label's text. It never touches `Visible`, so the labels, the number labels (`lbl`+nr) and the column headings (`lblPresets{nr}_{nr+9}`) keep whatever state the designer gave them. I'll loop over every preset label on the form instead. For each one I'll show or hide the label, its number and its heading, depending on whether that preset exists on the device, and set the text only when it exists. Some numbers have no heading, so missing controls must be skipped.

The title and channel selector are both docked top in the shared base, so scaling can grow that strip over the form's own controls. I'll keep the title at 23 pixels, place the selector below it and send the selector to the back. This keeps the form's own controls above it.

The test adds "Amp 1", which probably has four presets. It should check that presets 1 and 4, `lbl4` and `lblPresets1_10` are visible, while `lblPreset5` and `lblPresets11_20` are hidden. It should then hit-test a point just inside the top of `btnPresetStore` and check that the top-level child found there contains the button.